Leveling up a muscle makes its next level-up cost far too high: each level roughly doubles the cost plus the percentage, instead of raising it only by the percentage set for that level in iMuscleCostVar. Players hit unaffordable prices almost immediately, which breaks the progression curve.

When a muscle levels up and is not at max, the else branch updates fLevelUpCost with a compound assignment whose right-hand side again includes fLevelUpCost itself, plus the percentage term. So the new cost becomes the old cost twice over plus cost*iMuscleCostVar[iLevel]/100. The intent is clearly a percentage increase. The `+=` combined with the repeated base term looks like a plain assignment expression that was later turned into a compound one, and that double-counts the base. I will keep `+=` and leave only the percentage term on the right. Writing it as a plain `=` with the base term would work just as well. I leave the fPlusStat calculation next to it alone, because it is a straight assignment and is correct.

The index into iMuscleCostVar is iLevel at the moment this runs. Whether that level was already incremented is unchanged by this fix, but it is worth a quick look. The gameplay test checks the chest cost label after one level-up. That value drops from "126" to "66", so the test needs updating, and it pins the single-step percentage growth.